A transfer between two cash accounts in frmMutasiKas is refused with "Saldo kas tidak mencukupi!" when the amount exceeds the source account's balance and the general setting forbids minus cash. A transfer only moves money between the cafe's own cash accounts, so it should not be blocked by that balance rule. Transfers should save regardless of the source balance, and the form's description should stop saying they are refused.

Right now the save handler checks that both cash accounts are chosen and are not the same, and resolves kodeKas1 from cboKasAsal. It then compares jumlah with KasDao.GetSaldoKas(kodeKas1). If the amount is higher and PengaturanUmumHelper reports LainLainIzinkanKasMinus as Tidak, it shows the warning and returns. That borrows the cash-out rule for a transfer between the cafe's own accounts, and that is what blocks legitimate transfers. I'm dropping the check entirely. Loosening the comparison or reading a different setting would still tie transfers to the minus-cash policy, which is the thing we want to stop. The two validations before it stay as they are, and so does the call to SimpanMutasiKas.

Once the check is gone, nothing in this file uses PengaturanHelper any more, so that using goes. The class summary also needs editing, because it currently claims transfers are refused above the source balance. Whether SIMPANMUTASIKAS enforces a balance on its own side is something I still need to look at. A test should save a transfer larger than the source balance while minus cash is set to Tidak and confirm that it is stored and no warning appears. It should also confirm that picking the same account for both sides, or leaving one empty, is still rejected.